The map code carries several misleading names. The public static flag for offline mode is misspelled "OffileMode", and callers elsewhere in the app have to use that typo. In the paint routine, the variables that track a tile's screen position have their x and y names swapped: the one that advances across the width is called pos_y, and the one that advances down the height is called pos_x. Please correct these names so the code reads as it behaves. Drawing and offline behaviour must stay exactly the same.

The Map class exposes a static auto-property, OffileMode. The form's checkBoxOnline_CheckedChanged handler sets it, and DownloadMap reads it twice. The first read decides whether the placeholder tile says "オフラインモード" or "ダウンロード中...". The second decides whether the index goes into the requests queue. Renaming it to OfflineMode is a rename of a public member, so every reference has to move with it. I know of the form handler. Other parts of the app may read it too, so I'll search the project for the old spelling to be sure nothing is left behind.

The paint loop is correct today, but the names are backwards. The outer loop starts a variable at tpos.X, compares it to ClientSize.Width and steps idx.x. Yet that variable is named pos_y. The inner loop starts from tpos.Y, checks against ClientSize.Height and steps idx.y, and it is named pos_x. DrawImage gets new Point(pos_y, pos_x), which comes out right only because both names are wrong. I'll swap the names throughout: the declarations, the loop conditions, the increments and the Point arguments. I'd rather swap the names than the values, because swapping values would change behaviour. Each variable keeps its tpos component, its bound and its idx counter.

It's easy to swap only some of the uses, so I'll check every use of each name. The result must still be Point(x-offset, y-offset) with the outer loop over columns. To confirm nothing changed, I'll render a non-square client area that spans several tiles, before and after, and check that the tiles land in the same places. I'll also check that toggling offline mode still shows the offline placeholder and leaves the request queue empty.